Two problems show up when writing and checking map files. First, saving a DES twice in a row for a map with no dummy objects goes wrong. The first save sets the shared dummy count to 2. On the second save that count is treated as real dummy objects, so the two default objects are no longer written. Second, detecting a file's text encoding fails in several cases. It cannot open read-only files. It rejects UTF-16 files unless a particular byte follows the byte order mark. It throws on files shorter than three bytes. Both saving and detection should behave the same on every call and for every such file.

When the DES writer finds no dummy objects, it sets `Form1.DummeyObjectsCount` to 2 so that the header line reads "DummeyObjects 2" and agrees with the two default objects written after it. The comment says the value stays at 2 afterwards. That is the bug. On the next save, `DummeyObjectsCount > 0` is true and `flag2` becomes true. The writer then takes the real-dummies path and skips D_BBox01 and D_user01. So the output changes depending on how many times the user has saved.

The fix I want is to leave the shared static alone. The header should print `flag2 ? DummeyObjectsCount : 2`, and the branch should only set `flag2`. I could instead reset the count to 0 at the end of the method. That keeps the mutation, though, and it would still leave the wrong value behind if an exception stopped the write partway through. Computing the header value locally is simpler and keeps the count meaning exactly what was loaded. I'll update the comment so it says the count stays 0 and that a second call writes the default objects again.

The string overload of `EncodingType.GetType` opens the file with `FileAccess.ReadWrite`. A read-only file therefore throws, although the method only reads. It also closes the stream only on the success path. I'll open the file for `Read` inside a `using` block so the handle is released even if detection throws. A file locked by another process can still make it throw, and the comment should say that.

The byte checks inside the stream overload have two problems. Once `IsUTF8Bytes` fails, the code indexes `bytes[0..2]` without checking the length. A one- or two-byte file that isn't valid UTF-8 then throws IndexOutOfRange. The UTF-16 checks also demand a specific third byte: 0 after FE FF, and 65 after FF FE. Only files that happen to have one particular byte after the mark get recognised. A byte order mark is two bytes, and whatever follows it shouldn't matter. So big endian becomes just FE FF and little endian just FF FE. Each check is guarded by `bytes.Length >= 2`, and the UTF-8 BOM check by `bytes.Length >= 3`. The empty-file case stays as it is, since `IsUTF8Bytes` catches it first and reports "UTF-8". The fallback stays "UnKnow".

Other places nearby need the same care. Readers of the DES and config files should open with read access. `CheckDes` seeks 1024 bytes forward from the end, which reads nothing at all. It should seek back by at most the file length, and it should accept a tail that ends with "}". `GetLastLine` splits on a literal backslash-n instead of a newline. The config reader should treat a missing line as empty instead of passing null to Trim. None of those are in this file, so they need their own changes.

Tests should pin down several things. A map with no dummies, saved twice, must contain "SceneObjects N DummeyObjects 2", and its only D_ objects must be D_BBox01 and D_user01. Encoding detection must report "Unicode" or "Unicode big endian" whatever character follows the mark. It must not throw on one- or two-byte files. It must work on a file marked read-only.